A couple of local names in the update install process are hard to read: the variable holding the current installer's progress is an unclear abbreviation, and the parameter of the failed-install handler carries a meaningless numeric suffix. Readers of the progress calculation and of InstallFailed have to guess what these hold. They should get clear, descriptive names, with no change in behaviour.

The progress property takes the current installer's progress, or 0 when currentInstaller is null. It holds that in a local called cip, divides it by InstallUpdates.Count, and adds it to the 80-point share for finished updates. The comment above it already speaks of "the current installer's progress", so I am naming the local installerProgress to match that wording. The only other use is the progressOneUpdate division, so the rename touches just those two places. The null check, the integer division and the guard on InstallUpdates.Count are left exactly as they are.

InstallFailed takes an Update named update1. The suffix hints at a second update that doesn't exist, so I'm calling it update. Its three uses need to follow: ChangeStatus with INSTALL_FAILED, ChangeInstallDate, and persistLogger.LogUpdate. The private method's signature keeps its type and position, so callers are unaffected. I should still check that no field or local named update in that scope gets shadowed in a confusing way. This is a rename only, so no new test is needed. The existing coverage of the progress value and of a failed install should pass unchanged.